In the race result handling, the code that builds a 64-bit user number from two 32-bit property values uses the local names `uiserNoH` and `uiserNoL`. These names are misspelled and hard to read, and they appear in three places: the league rank table, the expert cup rank table and the cup rank table. The code should read clearly, with the high and low halves named plainly. Behaviour must stay exactly the same, because these values pick out which user each rank entry belongs to. Other files carry similar misspellings, such as `achivementCode`, and should be tidied the same way.

Each of the three loops in BaseGameLogic does the same thing. It reads property 213 as the high half and property 212 as the low half, casts both to uint, and joins them into a long with `((long)high << 32) | (long)low`. The comment in the first loop explains why the cast goes through uint: the top bit of the low half must not be sign-extended over the high half. The arithmetic is correct. The only problem is the names. `uiserNoH` and `uiserNoL` look like a typo for "user" with a cryptic H/L suffix, and anyone reading the code has to stop and work them out.

I'll rename them to `userNoHigh` and `userNoLow` in all three loops and leave the expressions untouched. I thought about pulling the join into a shared helper, since the same three lines appear three times. But that would change the structure, not just the naming, and the goal here is a pure rename with zero risk to behaviour. So I'm keeping the casts, the shift and the property keys 213 and 212 exactly as they are. Each loop declares its own locals inside its own foreach body, so the new names can't collide with anything else in scope. I'll check that no other local in these methods is already called `userNoHigh` or `userNoLow`.

The same cleanup applies in GarageUIManager, where `achivementCode` becomes `achievementCode` in four achievement blocks. The logic stays as it is there too. That includes the mix of keys: two blocks read with `answer_info.CLEAR_ACHIEVEMENT` and two with `request_info.CLEAR_ACHIEVEMENT`. The existing comment already points this out, and it isn't part of this rename.

No new test is needed, because nothing observable changes. The existing behaviour is still worth pinning down, though. A test should feed a low half with its top bit set, such as 0x80000000, together with a nonzero high half, and confirm that the resulting long keeps the high half intact. That guards the uint cast if someone refactors this code later. A successful build is the main check for the rename itself.